When a panel is resized smaller, some out-of-bounds cells may fail to delete from the store, yet the status still claims they were all removed. I want the status to say how many deletes failed and tell the user to reopen the layout.

Right now the resize loop awaits `_writer.DeleteCellAsync` for each dropped cell, and every exception is swallowed by an empty catch. The status message is then built only from `dropped.Count`. So a partial failure reads exactly like success, even though the store still holds cells the in-memory panel no longer has. I keep the policy that one failed delete doesn't stop the rest, and I count the failures instead. A non-zero count gets its own status that gives the failed and total numbers and suggests reopening the layout. I'm not rethrowing or aborting, because the resize has already happened in memory.

I also read `_activePanelId` once into a local before the loop. Each await can yield, and if the active panel changes mid-loop, later deletes would hit the wrong panel. Tests should cover three cases. If every delete fails, the status names that count. A mixed run reports the failures out of the total. With none failing, the two existing messages stay as they are.